The harness that drives the game headlessly has a few gaps. Commands that target an object by name have no way to reach objects whose names contain a space, because the name arrives as a single token. The state dump also leaves out things we need when checking scenes. It should show which direction sign the controls panel is displaying, when that sign is visible. It should also show the state of the ambient world: whether the cow's animation is playing, the dog's animator speed, where the cow and dog are, and where the wheel is. Without this, regressions in those parts go unnoticed.

Right now `Named` looks for active objects whose `name` is exactly equal to the argument it gets. A name passed through the command line can't contain a space, so an object like "Point light" can never be matched. The simplest fix is a convention: an underscore in the argument stands for a space. I'll turn `_` into a space before comparing and write the convention down in a comment. One catch: this also means an object whose real name has an underscore can't be matched. That's probably acceptable, but someone should check the scene names for underscores. The error message still prints the raw argument. That's fine, because it matches what the user typed.

The dump prints the HUD line from `PanelUst`. The direction sign is an `Image` named `imgYon` on `_PanelControls` of the same `GuiManager`. It should only be listed when it is actually shown, so I'll check `activeInHierarchy` and add the sprite's name only then. That keeps the line unchanged while the sign is hidden. The sprite might be null while the sign is active, and then this would throw. That needs a check against how the panel assigns sprites.

For the world, I'll add one more line after the lamps and camera line. It shows the cow's legacy `animation.playing` and position, the dog's `Animator` float "Speed" and position, and the wheel's position. `GameObject.Find` returns null for missing or inactive objects, so this line assumes Cow, Dog and Wheel exist in every scene where the dump runs. That needs confirming, just as the existing lookups for "Point light" and "Title" already assume their objects exist. A test should check three things. First, an underscore name resolves to the spaced object. Second, the sign appears only while it is active. Third, the world line reports the cow, dog and wheel.